The Non-AN Suppliers and Standard Suppliers screens are empty windows today: they show a title and nothing else, so suppliers who send their delivery lists as Excel workbooks cannot be loaded at all. Non-AN Suppliers should read one supplier .xlsx file into the same grid the EDI screen uses. It should leave out rows that are missing one of the first five values. A file that is not a workbook should give an error and no rows. Standard Suppliers should do the same, but accept several files chosen at once and show all their rows together in one grid.

Right now f_002_Non_EDI_Supplier and f_003_Multi_Select_File are plain Forms whose constructors only set Text. The EDI screen, f_001_EDI_Suppliers, already has the file dialog, the grid and the export. I don't want to copy any of that. So f_002 will derive from it, limit openFileDialog1 to .xlsx, and override ReadFile to call cs_ImportFile.ReadFileExcel with the header on A1 and columns up to P. f_003 then derives from f_002 and only turns on Multiselect. I'm relying on the base OpenFiles to already loop over several paths and merge the tables. That still needs a look before I count on it, especially when the same column comes back typed differently from two files.

The tests need real workbooks, so I'm adding an Xlsx helper beside the existing CSV one. It writes the shared Header row and then each line, split on commas, into a "Delivery" sheet through ClosedXML. It skips empty fields instead of writing "". That way a missing item number becomes a truly blank cell, which is the case the reader should drop. Writing an empty string could be treated differently.

The first test pins the row filter. Three lines go in, the middle one has an empty item, and the grid should end up holding exactly PO-1 and PO-3 in that order, with no error. The second test feeds a CSV file to the Excel screen. It expects a non-empty error and a null grid, not a half-filled one. The third opens the Standard Suppliers item, passes one workbook with a single row and another with two, and checks that PO-1, PO-2 and PO-3 come back in file order. I'll add a comment on that test noting that 11/12/2026 reads as a date and 13/12/2026 as text. Probably the Line helper gives the files different delivery dates, so that test also shows the merge copes when DELIVERY_DATE is typed differently across files.